The level-building code, the ball spawning and the heart display in RuntimeCtrl all clone prefabs with a redundant "as GameObject" cast after each Instantiate call. The casts add noise, draw IDE and analyzer warnings about unnecessary conversions, and hide type mistakes: if a prefab reference ever held the wrong kind of object, the cast would quietly yield null and the failure would surface later as a confusing null reference. The clone calls should be plain and strongly typed, and levels, balls and hearts must spawn exactly as they do today.

Today every spawn site in RuntimeCtrl follows the same pattern. The level loader switches on the piece name from arr[6+i] and clones one of many prefab fields (bowlPref, trickPref, fengChePref, danBaiPref, MoveBowlPref, trickBombPref and so on). The click handler creates currentBall from ball, and the heart loop builds display copies of ball and strips their Ball, CircleCollider2D and Rigidbody2D components. Each clone is written as Instantiate(x) as GameObject. After that the code renames the object, adds components, or looks up children such as "success" or "Bowl/success".

The casts only matter when the argument is typed as the base Object, which makes Instantiate return Object. If the prefab fields are declared as GameObject, Unity's generic overload already returns GameObject and the cast does nothing. It just adds clutter and analyzer warnings. Worse, "as" turns a type mismatch into a silent null. Then the next line, gm.transform.name or a GetComponent lookup, throws far from the real cause.

I plan to drop the cast at every call site and let the generic overload give the type. Other options are a direct (GameObject) cast, or changing the fields to a more specific component type. A direct cast is still noise when the type is already known. Changing field types would mean reassigning references in the inspector and touching serialized data, which goes far beyond this cleanup. Removing the cast keeps the fields, serialized references and behaviour as they are.

This hinges on the field declarations, which I still need to check: bowlPref, trickPref, trick_FPref, fengChePref, fengCheRPref, danBaiPref, trickDYPref, trickDYLPref, jingPref, numBoxPref, dianshanPref, TrickMovePref, MoveBowlPref, ToolBigPref, BombPref, trickBombPref and ball. If any is declared as Object, removing its cast would make the assignment to gm, currentBall or tempBall fail to compile. That field would then need to become GameObject. The compiler will flag any such case, so nothing can slip through silently. The default branch, which falls back to trickPref, changes the same way. The heart loop's local tempBall keeps its explicit GameObject type, which now matches the return type exactly. No other files need changes, since the call signature Unity resolves does not change.

At runtime the result should be the same. With GameObject-typed fields the same overload already runs today and the cast is a no-op. The names given to objects, the components added (DianShan, ToolBig, Bomb, TrickBomb), the bowlSuccess registrations, the Init helpers with their running index counters, and the parenting of currentBall under tempObjs all stay as they are.

To verify, I would load a level that uses each piece type, including the default branch, and confirm that every spawned object has the expected name and added components. Both bowl variants should register their BowlSuccess children. Clicking should produce one "Ball" under tempObjs and decrement BallNum. The heart display should show the right number of stripped ball copies. A clean compile with no new warnings in this class is the other check.